Multi-line text placement ignores its line interval: each line drops by exactly one text height, so lines touch. Separately, the helper that appends entities always writes to model space, even when the caller asks for paper space. Both parameters should take effect.

In the loop that builds DText objects from textStrings, alignmentPoint moves by a Vector3d of (0, -height, 0) after each line. The interval argument is accepted but never read, so callers who pass a gap get none. The fix is to step by height plus interval. That keeps the height-based spacing and adds the requested gap. An interval of zero gives the old spacing. A negative interval would pull the lines together, which I'll leave to the caller. The first line still sits at the original alignment point.

In the append routine, the block table record is always looked up through BlockTableRecord.ModelSpace, whatever isModelSpace says. I'll choose PaperSpace when the flag is false. BlockTableRecord.PaperSpace probably refers to the current layout, which is the expected target. Tests should check that line n sits at y0 − n·(height + interval), and that an entity added with isModelSpace false has the paper-space record as its owner. Callers that pass false but relied on getting model space need a look.